The action helper behind this editor center view has method names that say little or mislead. A call that sets the bottom "selected of indexed" count is named `SeniorBooking_AverageIndex`, the export action is `WishGroup_Export`, and the button actions go by "Hot" names (`HotCopy`, `HotPush` and the rest) that read like keyboard-only handlers. Anyone reading the shortcut and menu handlers in this view cannot tell what each call does. The methods should be named for what they do, in line with the other center views, and each action must still behave exactly as it does now.

Today this view forwards its user actions to `mActionHelper`. Copy, cut, paste, delete, add, delete-and-re-add, push and export each go to a matching "Hot" method or to `WishGroup_Export`. Copy, cut, delete and paste each have two handlers in this file, one near line 1330 and one near line 1860, and both call the same helper method. The count display goes through `SeniorBooking_AverageIndex` from three places. One clears it to 0 and 0 after the index is emptied. One passes the select and index counts it receives. One recomputes from `mGridHelper.ToGetSelectCount()` and `ToGetIndexCount()`, which per the comment gives a display like 3 of 120.

The problem is only the names. `SeniorBooking_AverageIndex` has nothing to do with booking or averages; it sets the record count text at the bottom of the action panel. `WishGroup_Export` exports a file. `HotPush` uploads. The "Hot" prefix suggests hotkeys, but the same methods serve the menu handlers as well. Why the names took this form is unclear. What matters is that a reader has to open the helper to learn what each call does.

I'll rename the helper's methods to describe the action and where it comes from: `CopyCutPasteCopyClick`, `CopyCutPasteCutClick`, `PasteClick`, `DeleteClick`, `AddClick`, `DeleteReAddClick`, `UploadClick`, `ExportFileClick` and `SetBottomRecordCountText`. I considered adding these as thin aliases and leaving the old methods in place. That would keep two names for one action and leave the misleading names available for new code, so I'll do a straight rename. The other center views are getting the same treatment, but their helpers end up with different names, such as `CopyClick`, `ToClickCopy` or `ShowRecord`. They are probably separate helper classes, so I won't force a shared naming scheme onto this one. I'll match this helper's own button layout, which is probably why copy and cut carry the `CopyCutPaste` group prefix.

Edge cases are mostly about missing a call site. The duplicated copy, cut, paste and delete handlers all need the new name, or one path stops compiling. The three count calls must keep passing their arguments in the same order. That covers the 0, 0 reset, the forwarded select and index pair, and the grid-helper pair. The select-all state logic next to them stays untouched.

Beyond this file, the helper class's methods themselves have to be renamed in the same change. Any other callers of the old names, such as designer-wired event handlers or other views sharing this helper, still need a search. The other center views and their helpers change alongside this one with their own names. I should check that none of them relied on this helper's old names.

The build is the main guard, since a missed rename fails to compile. Beyond that, a test should check that both the shortcut and menu paths for copy, cut, paste and delete still reach the same helper action. It should check that add, delete-and-re-add, upload and export still fire. It should also check that clearing the index shows zero selected of zero with select-all unchecked, and that a partial selection still shows the selected count against the indexed count.